Several property getters in the PelraNex.Controls namespace, among them Body, ImageUrl and Separator, read ViewState into a local called obj2. The "2" suffix means nothing and makes the code look sloppy. Give these locals a plain, consistent name across the controls. Behaviour must not change.

Each getter reads one ViewState key into a local. Body and ImageUrl return that value as a string when it is not null and string.Empty otherwise. Separator uses a conditional instead and falls back to " > ". The local is called obj2 everywhere, but there is no obj1 or obj anywhere near it, so the suffix is just noise. I'm renaming it to obj. It's the same kind of name, so I'm not inventing a new convention. I'm not switching to "as string" or a null-coalescing operator, because that would quietly change how a non-string value stored under these keys behaves, and this should be a pure rename.

The same obj2 pattern shows up in the sibling controls: the format-string and begin/end HTML getters, DataBind, and the render method. I'm renaming it there too so the namespace stays consistent. Each rename is confined to a single method scope, so nothing can shadow or collide. No test should need changing. Existing tests should still show the same defaults, for example " > " for Separator, and the same stored values coming back.